Exporting a .docx to HTML goes wrong in several places.

- On a machine with a comma-decimal locale such as de_DE, spacing, line-height and indent values come out as "7,5pt", which is not valid CSS.
- Images in headers, such as a logo, are missing.
- PAGE and NUMPAGES fields show their stale cached text next to the live page-number placeholder.
- Section numbers on body breaks disagree with the numbering used for headers once a continuous section break appears.

The HTML should look the same under any locale, header images should appear, and only the live page placeholder should show. Section numbers should line up with header/footer sections.

The paragraph style builder formats every point and ratio value with ToString("0.#") or "0.##" and no culture. That uses the current culture, so under de_DE a 150-twip spacing-before becomes "margin-top:7,5pt", and the browser drops it. Every one of these calls, for margins, line-height (exact, atLeast and auto) and text-indent, should pass CultureInfo.InvariantCulture. I need to check that System.Globalization is imported. Other builders, such as the row-height one, need the same fix.

RenderImage resolves the blip's r:embed id with doc.MainDocumentPart.GetPartById. A relationship id is scoped to the part that holds the drawing. So for a header logo the id refers to the header part's relationships, and the lookup either fails or finds the wrong part. I'll walk up from the drawing to its OpenXmlPartRootElement and use that element's OpenXmlPart, falling back to the main part. TryGetPartById is better than GetPartById here, so an unknown id just skips the image instead of throwing.

For page fields, the renderer already writes a data-docx-field placeholder for PAGE and NUMPAGES. It then renders the result runs as ordinary text, so the cached value that Word last computed appears next to it. Before handling drawings and text, I'll skip a run that lies in such a field's result. To decide that, I walk back through the preceding sibling runs. If a begin or end mark comes first, the run is not in a result. If I reach a separate mark, I look further back, up to the begin mark, for an instrText matching PAGE or NUMPAGES as a whole word, case-insensitive. The whole-word match keeps PAGEREF from matching. Results of other fields keep rendering.

This only looks at siblings. A field whose runs are split across a hyperlink or other container won't be caught. Nested fields inside a page field's result also aren't tracked precisely. That is acceptable for the usual footer shape.

SectionIndexAfter gives the index of the section that follows a paragraph-level sectPr. It counts earlier breaks plus 2, but it only counted breaks where SectionBreakStartsNewPage holds. The header/footer side counts every sectPr, continuous ones included. So after one continuous break and then a next-page break, the body says section 2 while the headers think section 3. I'll count every paragraph whose properties hold a SectionProperties. SectionBreakStartsNewPage stays, because it still decides whether a page break is emitted. Only the numbering changes.

One test should build a document that exercises all of this together and render it under a "de_DE.UTF-8" service. The document needs:
- a paragraph with spacing before 150, checked for "margin-top:7.5pt";
- a continuous break followed by a next-page break, checked for data-section="3";
- a header holding an image part, checked for an <img>;
- a footer with a PAGE field whose cached result is "stale-7", checked for the page placeholder and the absence of "stale-7".

The same test can check that a run with Calibri and a SimSun east-Asian font lists SimSun before the generic sans-serif keyword. That ordering is probably handled elsewhere, so I'll confirm where it lives.